The tutorial test in MapTests does not walk the tutorial the way a player does. It sets DIYConfigData's scene type by hand and jumps into the DIY scene instead of starting from the cover and following the intro's map guide. It also checks little along the way. The tutorial's coverage should follow the real player path from a new save to the finished state and assert what each guide step shows. It should live with other tutorial-focused tests rather than among the map checks. This matters because shortcuts in the test can hide breakage in the guide flow itself.

Right now MapTests carries TutorialWalksFromANewSaveToFinished along with a TapMapGuide helper. The helper finds GameMapSceneManager's focusUIParent button, taps it, and runs 200 frames. The test itself starts at Cover. It then forces DIYConfigData.Instance.CurrSceneType to Top and calls TallenorMainController.EnterScene for DIY, so it never exercises the cover's Start or the intro's guide on the Map. From there it presses through the DIY, closes the video popup, and checks GameFlowStep at 2 and 3. It taps into Dressup and Contest, restarts, and asserts the saved step and that there are no exceptions.

The shortcut into DIY is the weak point. A broken intro guide, or a guide that sends the player to the wrong DIY scene type, would still pass. The tutorial is a cross-scene flow, so it deserves its own test class rather than a slot among map button checks.

I'm moving the test and its TapMapGuide helper out of MapTests into a new TutorialTests class, with its own Until, Press and Record helpers. I could instead tighten the test where it is. But MapTests would then grow helpers such as a guide-shown check that only the tutorial uses, so a separate class is cleaner. The free-contest walk in ContestTests is also going away. Probably it becomes part of the tutorial's step 3 contest run, and that needs checking so contest coverage isn't lost. Once the test moves, MapTests should no longer need TapMapGuide. I still need to confirm nothing else in it calls the helper.

The new test should press btnCoverPageStart. It should wait with a generous bound until the Map shows the guide, tap it, and assert DIYSceneType.Top came from the guide rather than from the test setting it. It should check that the FTUE mask is up in DIY. After the DIY it should assert IsIntroFinished and step 1. After the popup closes it should assert step 2 and that the guide is shown. In Dressup it should assert the diy slot is active and the back button hidden, then step 3. It should keep the restart and exceptions checks at the end.